The expansion modules dialog accepts OK even when the quantity of modules is negative or above what the selected PLC model supports. Invalid settings then get written back to the program. OK should be refused with a clear message until the quantity is within range.

Right now the dialog edits a copy of the info through grdSettings. On OK, the copy replaces the caller's info without any check of QuantityOfModules. The model limit already exists in ExpansionModulesInfo.GetMaximumQuantityOfModules, which is switched on GlobalFunctions.PLCType, so I can validate against it. I'm overriding OnFormClosing rather than checking after ShowDialog returns. That lets me cancel the close while the user's edits are still in the grid, so the dialog stays open. I only act when DialogResult is OK and the selected object is an IExpansionModulesInfo, which leaves Cancel and closing with X unaffected.

The valid range is 0 through the maximum, inclusive at both ends. The message states that range. The caller's guard also has to change. Today it skips the dialog when QuantityOfModules is 0, which would stop anyone adding modules from zero. It should instead skip the dialog when the model takes no modules at all. The PLC cases in the maximum lookup need updating too. Tests should cover that a value of maximum passes, that maximum+1 and -1 keep the form open, and that Cancel always closes.